The message-type values used for diagnostics, such as the error severity passed to Messages.Handle, are written in all caps as ERROR, which breaks the PascalCase convention used for enum members elsewhere in the codebase. Callers should spell these members in PascalCase (Error). This keeps the code consistent, matches what .NET developers expect, and makes the public API read naturally.

The entity import routines all follow one pattern. Each attribute string is parsed with ImportIO.TrySelectFromIfcString or TryFromIfcString. On failure the routine clears the success flag and reports through Messages.Handle with Messages.Type.ERROR and a text such as "IfcDefinedSymbol … : Cannot parse Entry<SELECT (IfcId)> from …". It then puts in a null Entry so the object is still built. I am renaming the enum member to Error. Renaming the member alone would break every call site, so all of the generated import files across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces have to change with it. That includes fully qualified uses like Obtevia.Messages.Type.ERROR.

I am not keeping ERROR as an obsolete alias. Two names for one severity would let the old spelling spread back in. Behaviour should stay the same: the message text, the success flags and the null fallbacks all keep their current form. The other members of Messages.Type probably need the same casing fix, and any switch over the enum in Messages.Handle still needs a look. A test should build a record with an unparseable attribute. It should check that one Error-typed message is raised, that the flag is false, and that the entity still exists with a null attribute.